The scripts are full of redundant casts, like (float)0 for float locals and (float)/(string) on values that need no cast. They clutter the code and make it harder to read. I want them gone, with behaviour left exactly as it is today.

In the Start method of PowerUps, the locals xMaxVel, xMinVel and hypVector are declared as float and then set to (float)0. The cast is noise. C# converts the int literal 0 to float implicitly, and the value is zero either way. The same pattern shows up elsewhere: slider bounds written as (float)0 and (float)1, sprite sizes cast from int, and an object local that is cast back to string before int.Parse. I am dropping the casts rather than switching to 0f literals because the implicit conversion is exact for these constants and reads cleanest.

The edge case to watch is the sprite width, where Screen.width/5 is integer division. Removing the outer cast keeps that truncation, which matches the existing comment. In FBModules, typing scoreText as string only works if every assignment to it is a string, and that still needs a look. The behaviour is unchanged, so the check is that the project compiles and that PowerUps still starts its velocities at zero.